Several editor menu commands have no automated coverage: Open, Save, Load, Clear, Find and About. Neither does the promise that the chosen font size and colour scheme survive closing and reopening the program. A regression in any of these, such as a file that does not land on disk, a loaded program whose definitions are not evaluated, or Find selecting the wrong match, would go unnoticed until a user hits it. I want tests that drive these commands as a user would, through the real dialogs, and confirm the visible results. Tests that change saved preferences must restore the defaults afterwards.

The editor test class already drives the form through the test helper and has at least one test that exercises the Print command. It does not cover the file menu commands, Find, About, or the font and scheme menus. Open, Save and Load each show a modal file dialog from inside their click handler. Calling such a handler synchronously on the UI thread would not return until the dialog closed, so the test could never reach the dialog to fill it in.

So I queue those handlers with BeginInvoke through a small `Post` helper. Then a `ChooseFile` helper waits for the dialog form to appear in the application's open forms, types the path into its file name box and presses its Open/Save button. Both helpers live in the shared test fixture. Reaching the dialog's internals means reading private fields that can sit on a base class, so `Field` has to walk up the type hierarchy instead of looking only at the concrete type. Clear and Find open nothing modal, so I can keep calling their handlers directly. About shows a message box, so I post it and close it with what is probably the existing `CloseMessageBox` helper, then check that its text mentions "Copyright".

The walk-through test writes a small program into a fresh temp directory. It opens the program and waits until the editor text contains the function name. It saves edited text to a second file and waits until that file exists and holds the text. Then it loads the original program and waits for the console to mention the global. After that it evaluates a call to confirm that both the function and the global are defined. Every step is asynchronous, so I use `Until` polling rather than asserting right away. The directory is deleted at the end.

Find needs a precise check. With "ab ab" in the editor, pressing Start and then Next should leave the selection at position 3 with length 2, the second match. Asserting the exact start and length also catches off-by-one errors in the search. I close the find dialog afterwards so it does not linger into later steps.

For persistence, the first instance clicks the size 12 font item and the bright scheme item, then disposes. A second instance should come up with size 12 and a yellow foreground. Because this changes stored settings, the test has to click the size 10 and standard items before it finishes. Otherwise other tests, and later runs, would start from a non-default editor. I use `PerformClick` on the real menu items so that whatever the click handlers save is what gets tested.